The native handle wrapper for Geom2dGcc_FunctionTanCuPnt frees its current native instance whenever a new pointer is set. It does this through both SetInstance and the IntPtr property setter, even when the wrapper does not own that instance or the same pointer is being set again. This can free memory that belongs to someone else, or free the pointer that is about to be stored. Replacing the instance should release the old one only when the wrapper owns it and it is actually being replaced.

Right now SetInstance calls DeleteInstance before it stores the new pointer, and the IntPtr property setter does the same. Neither looks at _DeleteOnFinalize. A wrapper built around a borrowed pointer will therefore destroy an object it never owned. There is a second fault: if the caller passes the pointer the wrapper already holds, the object is deleted and then stored again, leaving the wrapper holding a dangling pointer.

I'll put the same guard in both places: call DeleteInstance only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. In the setter I compare the already-converted ptr, so IntPtr.Zero becomes null before the comparison. That means setting null on an owned, non-null instance still frees it, and setting null when the instance is already null does nothing. Guarding inside DeleteInstance instead would probably change finalizer and dispose behavior, so I keep the check at the two replacement sites. I also update the comments so they describe the new behavior. Tests should check three cases: a non-owning wrapper leaves its old pointer alive after replacement, setting the same pointer twice keeps it valid, and an owning wrapper still frees the old instance when it is replaced.